The clear button on the groupimage id/name picker is still called `button1`, with a `Button1Click` handler. Its job of emptying the id and name boxes can't be seen from its name, and other forms have the same problem. The controls should get names that say what they do, with no change in behaviour.

In this form's code the list-building loop splits each entry on a comma and fills an `IdNameForm` through a local called `net`. The name suggests something network-related, but the object is really one row of the id/name grid. The handler that blanks `tb_id` and `tb_name` is still `Button1Click`. Both names are misleading or empty. I'll rename the local to `row` and the handler to `Bt_clearClick`, matching the `bt_` prefix that `bt_ok` and `bt_cancel` already use in the files dialog.

A handler rename alone would break the build, because the designer wires `Click` to the method by name. So the designer file also has to rename the field to `bt_clear`, the `Name` string, the `Controls.Add` call and the event hookup. I'll do the same for `button1`/`button2` in the files dialog. Its handler methods live in that form's code file, and I need to check them there. The `row` local sits inside the foreach and probably doesn't clash with the grid row variable in the other method. A useful check is that the project builds, the button still shows "置空", and clicking it still empties both boxes.